The report engine fails to build because the name MemberAccess, used where the HTML tag option is evaluated, is ambiguous or resolves to the wrong type inside the FlexCel.Report namespace. The code should compile and keep calling the core member-access type as intended.

In the branch that checks the HTML argument, the code compares Args[0] against the localized true and false tokens. It throws ErrInvalidHtmlParam when the value is neither. Then it calls Result.GetTypeValue with a new MemberAccess built from FullTag, Result and HtmlOn. Inside namespace FlexCel.Report, the unqualified name MemberAccess probably collides with another type of that name, perhaps one visible in the report namespace or a framework type brought in by a using directive. The compiler either reports an ambiguity or binds to a type that has no matching constructor.

The smallest fix is to write FlexCel.Core.MemberAccess in full at this one call site. Adding a using alias or renaming the other type would touch more code and could shift name resolution in other places. The argument checks and the break stay unchanged, so runtime behaviour should not change. Other unqualified uses of MemberAccess in the file still need a look. A test should confirm that a tag with the HTML parameter set to true or false still produces the same value, and that an invalid parameter still throws.